When the program is started with a file name on the command line that has no quotes, for example a plain path without spaces, the file is not opened. The command-line parsing returns no arguments unless there are quotes, so an unquoted argument is ignored. A file given at start should open.

GetCommandLine reads Microsoft.VisualBasic.Command() and picks sDelim. It picks a double quote if one is present. Failing that it picks a single quote if one is present. Otherwise sDelim stays empty, the Len(sDelim) > 0 guard skips GetToken, and no arguments come back. A bare path such as one typed without quotes is therefore lost. The simplest fix sits in the same one-line If chain: add a final Else that sets sDelim to a space. Then the existing GetToken path tokenizes it like the quoted cases.

Blank pieces are already dropped, so repeated spaces should not produce empty arguments, though that needs a look in GetToken. A path that contains spaces still needs quotes. The doc comment must change too, since it currently says that without quotes no arguments are returned. A test should set the process arguments to one unquoted file path, start the app, and check that the drawing opened is that file.